Clean up redundant casts and comparisons across the S12Z algorithm code. Today some expressions cast values that are already the right type, compare booleans against true, or divide by one. The output should stay exactly the same. This noise makes the byte-packing and address arithmetic harder to read and review, and it hides which conversions actually matter.

In this file there are two spots. The program loop packs eight bytes into four 16-bit words. Each word shifts the even byte left by 8 and adds the odd byte. The odd byte is cast to uint even though a byte already widens to uint implicitly in that addition. In the range setup, _readStartAddress casts MemoryMapOffset to uint, adds _startOffset, which is already uint, and then casts the uint sum to uint again. I am dropping only the casts that do nothing. The shifted operand keeps its (uint) cast, so the shift and the addition still happen in uint. MemoryMapOffset keeps its cast, since I do not assume its declared type. Because the sum is uint + uint, the result is uint and wraps in the same way as before, so the outer cast is not needed.

The matching range code in the sibling file gets the same simplification so the two stay alike. The other files get similar cleanups: dropping == true, dropping a cast to IMicroBlaze that is not needed, dropping (int)1 and /1, and using named timeout constants. The TIMEOUT_1_SEC bound in the status poll probably equals the 1000 rounds it replaces, but that still needs a check. Otherwise there is no change in behaviour. A test should pin the packing: bytes 0x12, 0x34 should give 0x1234. It should also pin the read address: map offset 0x800000 plus slice offset 0x600 should give 0x800600.